The `SetGuess` method on the solver's function objects takes the guess value first and the solution object second. That is inconsistent with related APIs, which put the target object first. The parameter order should be made consistent so that callers read uniformly and are harder to misuse.

In each of the three solver paths, a fresh `ShortfallSolution` is built and passed to `SetGuess` after the numeric guess, as a trailing argument. The paths are the two `Func<double, double>` lambdas that cast `arg` to decimal, and the do-loop that passes `guess * minChange`. The result is then handed to `Calculate` together with `_scenario`, and `Calculate` takes the solution as its second argument, right after the scenario. Having the object being mutated come after the value in `SetGuess` reads backwards next to that. Because both arguments are plain parameters of different types, the compiler will flag any call site left in the old order, which makes this a safe mechanical reorder.

The definition of `SetGuess` lives elsewhere. Its declaration, and every implementation on the function types the solver uses, probably an interface plus its concrete classes, have to flip to take the solution first and the decimal second. Any other callers outside this class also need updating. Behaviour should not change. Existing solver tests should still produce the same shortfall results, and a test that the guess lands on the intended field is worth keeping.